The terminal tests only cover calls that begin after the terminal is set up and its observer is attached. Nothing checks a call that is already ringing and answered on the line before the terminal starts observing. Such a call should still be reported as starting, with its connections and terminal connection in the correct connected and active state. This matters because users often open a line while a call is already in progress. The test helper also gives no way to drive the fake manager before the observer is attached.

Today `withTerminal` runs inside `PhonePushTests.withManager`. It builds a `CalranexTerminal` through `Worker().terminal(...)` with a fixed credential, attaches a `Recorder` as call observer, and then hands manager, terminal and recorder to the test body. Every action a test takes on the manager therefore happens after observation has begun. That means no test exercises a call that already exists at the moment the observer is added.

To cover that case I want a hook that runs after the terminal is created but before `addCallObserver`. I'll add an optional `before` action of type `System.Action<ctimanager.CtiManager>`, defaulting to null and invoked with the null-conditional operator. Existing callers stay untouched. The alternative would be a separate helper that duplicates the setup and teardown, which I'd rather avoid.

The new test uses the hook to call `manager.ring("5551234", "1001")` and then `manager.answer("1001")`. It then waits until the recorder has seen 7 events. It asserts this exact sequence, all tagged META_CALL_STARTING:
- CallActiveEv
- ConnCreatedEv for 1001, then for 5551234
- ConnConnectedEv for 1001
- TermConnCreatedEv
- TermConnActiveEv
- ConnConnectedEv for 5551234

It also checks that the single terminal connection is in `TerminalConnection.__Fields.ACTIVE`.

One edge case is timing. The ring and answer may be processed asynchronously by the fake manager, so events could trickle in after the observer attaches. Waiting on the count and then checking the full ordered list should catch both missing snapshot events and duplicates. If the terminal currently fails to take up the existing call's state, this test will expose it, and the terminal's snapshot logic probably still needs a look.